When cd_pcls ("Selezione Punti") opens on a machine with Italian regional settings (decimal comma, dot for thousands), the thickness box starts as "1.0". That text is probably read as 10, not 1 m, so the 3-point selection box keeps far too many points. The starting thickness should show in the user's number format, and a first selection with it should really use 1 m.

The point cloud form sets textBox_Thickness.Text to the literal "1.0" when it initializes, next to rangeSelected = 100.0. The literal always uses a dot. Other input in the form is probably parsed with the current culture. Under it-IT the dot is the group separator, so "1.0" probably parses as 10, or fails to parse. Either way the default thickness is wrong for Italian users until they retype it. I want to format the default with the current culture, (1.0).ToString("0.0"), so the box shows "1,0" in Italian and still "1.0" in English. Switching all parsing to the invariant culture would also fix the default. But it would make users type dots against their own regional settings, so I keep the culture-aware reading and make the default agree with it.

The test needs to pin the visible text and the effect. I switch the thread culture to it-IT after loading the grid cloud. I open cd_pcls and assert the box reads "1,0". Then I enable checkBox_OnOff, answer three points on the plane z = 1, and click button_3Point. The selected count in cloud.Data[93] must equal the number of grid points within 0.5 of z = 1. That relies on the thickness being split evenly on both sides of the plane, which I believe is how it is used. The test restores the culture and clears Host.Commands.WaitInput in a finally block, so a failure cannot leak into other tests.